The rule that a user's unit waking wakes its whole team, giving each living user unit without an AI a normal AI and waiting a frame so the new AIs start idle, is repeated separately in the multiplayer auto-move, the auto-skill runner and the wave-end auto play. The copies have already drifted: the auto-skill one always waits a frame. This behaviour should live in one place so all three paths behave the same.

In the multiplayer AutoMove I loop over the living USER objects, create an AINormal for any without one, and yield a frame only if I created something. RunAutoSkills in InputPhase does the same loop but yields unconditionally, and the wave-end branch does it again but folds the hasAI check into the same loop. Three copies of one rule invite drift, and they already differ on the extra frame. So I pull the loop into an internal static coroutine, GiveUserUnitsAI, on InputPhase, yielding only when an AI was created, and have each caller yield on it. Unity runs a nested IEnumerator that is yielded as a coroutine, so callers still wait for it.

In the wave-end path, hasAI has to be computed after the helper runs, over currentTeamID, and the helper is only called when user is true. RunAutoSkills loses its unconditional frame when no AI is new; I think that's harmless, but it needs a check. A test should confirm every living user unit ends up with an AI, that a frame passes only when one was created, and that existing AIs are never replaced.